The device communication editor code still lives under the old `_3S.ElreVia` namespace root and imports everything from it. The whole product now needs to use `PELTELOR.ElreVia` consistently, so this tree-model file has to follow or it will stop resolving and compiling.

This file holds the two-column tree model for the favourites dialog. Today it declares itself in `_3S.ElreVia.DeviceCommunicationEditor` and imports `_3S.ElreVia.Controls.Controls`, `DeviceObject`, `Core.Online`, the editor's `Properties`, `Core` and `Controls.Common`. The namespace root is being renamed to `PELTELOR.ElreVia` across the codebase. That covers the favourites dialog, the favourite row and description row classes, the license service and the online manager. So this file has to be renamed in step with them, or its usings point at namespaces that no longer exist and the sibling types stop being visible.

The rename is purely mechanical: the same segments under the new prefix, with no reordering and no logic touched. Adding aliases or keeping the old namespace alongside would leave two names in use and defeat the point. I still need to check designer files, resource lookups that embed the namespace, fully qualified references, and strings such as help topics. The test that matters is that the solution builds and the favourites dialog still loads its tree with its resources.